This polygon-drawing script has built up clutter that makes it harder to read and produces compiler warnings. Several methods compute local values that are never used, such as distances and camera depths. One lookup goes through the transform twice, and there are needless casts, a redundant array copy and boolean comparisons against true. I want this dead and redundant code cleaned out so the warnings go away and the logic is easier to follow. Drawing, long-press detection, ball placement, overlap checks and self-crossing checks must behave exactly as they do now.

Most of the clutter is locals that are assigned and never read. In the pointer-handling branches for move mode and for the long-press wait, `distance` is computed from `current` and `last`. The condition that follows then calls `Vector2.Distance(current, last)` again, so the local is dead. The vertex-adding path has a `depth` taken from `Camera.main.WorldToScreenPoint` of the object's position, and the very next statement builds `pos` with a fixed z of 10. `addBall` computes `depth` and a `realPos` from `ScreenToViewportPoint`, but only `pos2`, built from the passed-in `pos`, is used. `updateBall` computes `depth`, `realPos` and `pos2` and then sets the ball position straight from `pos` at z 10. I am dropping all of these.

Before removing them I check that none of these calls has a side effect that matters. `WorldToScreenPoint`, `ScreenToViewportPoint` and `ScreenToWorldPoint` are pure conversions, and reading `Input.mousePosition` changes nothing. The only runtime cost of keeping them would be wasted work every frame in the pointer-handling branches and in `updateBall`. The leftover references to `Input.mousePosition` are also misleading, because the methods take their position as a parameter. I am not replacing the hard-coded z of 10 with the computed depth. That would change where balls and vertices land, and this is meant to be a cleanup with no change in behaviour.

The other fixes are expressions that are only redundant. `cat.transform.transform.Find("clickImage")` works only because a Transform's `transform` returns itself, so one `.transform` goes in both places it appears. In the loop that builds the eight points around a ball's edge, the `(float)` casts on `i` are unneeded. `i*45` is an exact small integer, and multiplying by `Mathf.Deg2Rad` promotes it to float anyway, so the angles stay the same. `if(flag == true)` becomes `if(flag)` in both self-crossing loops, and the `break` behaviour is unchanged.

The one change that needs thought is passing `vertices` to `Util.ToVector3` without calling `.ToArray()` first. `vertices` is already a fresh array from `_vertices.Select(...).ToArray()`, so the extra call only copied it. If `Util.ToVector3` mutated its argument, the copy would once have shielded `vertices`. I still need to look at that helper. Probably it just builds a new Vector3 array, since the code then writes z = -1 into the result, not into the input. I will also check whether `vertices` is read again later in that method, in the mesh building.

Nothing outside this script needs to change. The public signatures of `addBall`, `updateBall` and the other methods stay the same, and no fields are added or removed. The long-press rule, needing more than 20 frames within 5 pixels with `last` following the pointer, and the rule of adding a vertex only after moving more than 5 pixels both keep the same comparisons. I am leaving those thresholds and the surrounding comments alone.

Since this should be behaviour-neutral, testing should confirm that nothing moved. A test should cover a drawn polygon getting the same vertex count for a given pointer path, and the same result from the self-crossing check for a path that crosses an earlier segment. It should also cover the same refusal when closing over the last stroke. A ball placed or dragged should still land at screen position z 10 and turn red when it overlaps the cat's `clickImage` rect. The eight sample points around the ball should match the earlier angles. Beyond that, the project should compile with fewer unused-variable warnings.